When a speed buff or slow is applied to a creep, its attack timer is rescaled wrongly. Ending the effect does not reliably restore the timing, and re-applying the same effect rescales the timer again. Attack timing should track the creep's current speed factor exactly.

In Creep.SetSpeedValue, the timer is divided by val when a buff starts and multiplied by val when dur is zero. The comment assumes val is the old factor at expiry. But CreepComponent treats 1 as the neutral reset, so expiry probably arrives with val equal to 1. If so, the multiply does nothing and the earlier division is never undone. A second application of the same factor divides ai.timerSinceLastShot again and compounds the effect.

The fix is to rescale by the ratio of the old factor to the new one, speedBuffValue / val, before SetSpeedBuffValue overwrites it. This one formula covers starting a buff, ending one, switching between factors, and reapplying the same factor, which leaves the timer unchanged. It also drops the dur test. Tower.SetSpeedValue needs the identical formula. Direction matters too: the attack code should set timerSinceLastShot to curTimer divided by speedBuffValue, so a 0.5 slow doubles the wait, and that needs to agree with this scaling. I still need to check that speedBuffValue starts at 1 and that val is never zero, since a zero would divide by zero.

A test should apply a slow and then expire it, checking that the timer returns to its original value. It should also apply the same factor twice and confirm no change on the second call, and switch from one factor to another, checking the timer scales by the exact ratio.